The container's layout and mouse-routing code is full of casts that do nothing: values already typed as `INUIElement` or `INUIElementContainer` are cast up to `INMouseInputElement`, `INLayoutContainer` or `INUINode` before each call. The padding check in `GetAttributeName` also casts both sides to `object`. Related code in the toolbar item handling does the same. These casts make the event routing hard to read, and they hide which interface members are actually in play. I want the redundant casts gone, with no change in behaviour. That includes keeping by-reference matching for the "Padding" attribute name.

Today the mouse routing calls each child in an awkward way. `OnMouseDown`, `OnMouseUp`, the mouse-move path, `OnMouseLeave` and `OnMouseEnter` all reach the child through `ChildFromPoint`, the capture element or `m_LatestMouseChild`. Each call wraps that value in a cast, such as `((INMouseInputElement)ctrl).OnMouseDown(e)` or `((INUINode)child).GetState(...)`. The layout pass does the same thing: it casts an `INUIElementContainer` to `INLayoutContainer` before calling `PerformLayout`. These values are already typed as `INUIElement` or `INUIElementContainer`. So the casts are probably upcasts to base interfaces, which the compiler does implicitly, and they only add noise. I plan to drop them and call the members directly on the existing variables.

The thing to confirm first is that each call still binds to the same member once the cast is gone. If `INUIElement` inherits `INMouseInputElement` and `INUINode`, and `INUIElementContainer` inherits `INLayoutContainer`, the direct calls resolve to the same interface slots. There is one risk: a derived interface might redeclare a member with the same name, for example its own `PerformLayout` or `OnMouseMove` that hides the base one. A class that implements both explicitly could then get a different method called. That still needs a look in the interface definitions before I remove the casts. If the interfaces do not inherit as expected, the code simply won't compile, which is the desirable failure mode.

The padding comparison in `GetAttributeName` is the delicate case. The comment says the match is by reference: only this container's own `Padding` instance should be named "Padding", and an equal but separate object should fall through to `base.GetAttributeName`. Casting both sides to `object` guarantees that. Writing `attribute == this.Padding` keeps reference semantics only if the compile-time types don't pick up a user-defined `operator==`. If the padding type overloads equality and the parameter's static type lets that overload apply, value-equal paddings would start matching. That would silently break the documented behaviour. So I need to check the types involved before dropping the casts there. If the check passes, the comment stays accurate as written.

Edge cases in the routing should not move at all, because only the calls change. The null checks stay as they are. The `child != capture` guard before `OnMouseEnter` after a mouse-up stays. The use of the child's own mouse-entered state to choose between enter and move also stays. The comparisons between `child`, `capture` and `m_LatestMouseChild` are between interface references. Those are reference comparisons whether or not they are cast.

The same cleanup applies to the toolbar item code in another file. There, `elemPart` and `part` are compared against `m_SeparatorElement` and `m_GripperElement` with `(INToolItem)` casts, and `part` is cast to `INBoundableElement` to read `Bounds`. Those comparisons are between references too, so removing the casts is consistent with this change. Other places in the project probably use the same pattern and can be tidied the same way.

Tests should pin behaviour, not syntax. For mouse routing, I'd test that moving from one child to another sends leave to the old child and enter to the new one. A child that missed its enter during capture should get enter, not move, on the next move. A mouse-up over a different child than the capture owner should send enter to that child. For layout, nested containers should still get `PerformLayout`. For attribute naming, the container's own `Padding` should map to "Padding", while an equal but distinct padding object should not.